Several shop screens show parts that should not be visible yet. The score exchange panel shows a bare tween. The gold point panel shows a stray icon. The wine chest shows the pieces of its flight animation. The recharge panel shows every tab's views, grids and labels at once, plus the first-pay "claimed" tip before anything is claimed. Each screen should show only what belongs to its current state. The first-pay tip should appear when the reward is claimed and close from its own button. The shop tests should hold all of this in place.

The shop tests currently check that item templates are absent: the score box template, the fifth country tab, the chest's goods template. They say nothing about the other scene parts that load with a panel. Because GameObject.Find only returns active objects, anything left active in a loaded panel can be found at its path and is probably drawn. That covers popTween under BoxIntPanel, typeSprite under GoldPointPanel, and objP, objA, objS, moveObj, chostTweenS, ChostStarS and closeBtn under the wine chest. The recharge panel is the worst case. danObj, leiObj, meiObj, exObj, NewActivityObj and the loose grids and labels such as goldProgress, dGrid, goldNum, activityTitleLab, activityBtnGrid, activityBtn and payNumTips are all findable directly under RechargePanel.

My reading is that the panels are put together without deactivating the parts that wait for a state. In the recharge panel, the tab views' contents also sit beside their views, not inside them. So switching to the first-pay tab does not hide the daily grid, because dGrid is not under danObj. The fix belongs in how these panels are set up, which means editing other files. What this file has to pin down is the result: each named path is absent, meaning missing or inactive, at the moment the test looks.

For the recharge panel I want one check after the click on fToggle that lists every view and loose element from the other tabs. I considered checking only the view containers. But the bug is partly that their children are not nested, so the check has to name the children as well. The daily test then finds its rows at RechargePanel/danObj/dGrid instead of RechargePanel/dGrid. That path is the proof that the grid now sits inside its view and is hidden with it. The "activityBtn" entry is the event list button's template, and it should never be active.

The first-pay tip needs a behaviour check as well as an absence check. Before the claim, neither firstPay/tips nor firstPay/tipsBtn should be findable. After clicking buyBtn, clicking firstPay/tips/tipsBtn has to work. Client.Click presumably needs an active target, so that click proves the claim showed the tip. first.tips.activeSelf being false afterwards proves the button closed it. This sits before the existing PAY_FIRST_GET_REWARD request, so the rest of that test still runs on the state it expects.

For the gold point panel, the comment needs care. Only the bare typeSprite directly under the panel should be gone, because the holder that carries the name is the title's icon. I check that one path only and leave the title's icon alone. For the wine chest, I check the seven animation and close parts once the drawn goods are shown and the buttons are back. At that point the flight is over and nothing of it should stay visible. For the score exchange, I add popTween to the existing null-coalescing check, so one assertion still covers the no-template rule.

Edge cases: Assert.Null through GameObject.Find cannot tell a destroyed object from an inactive one. That is enough for "not shown", but it will not catch a part that is active while its parent is inactive, and that is fine because such a part is not visible either. The other test files get the same kind of checks for the lucky box and destiny panels. I keep the ones in this file limited to the shop screens.